Every string lookup in the HelperUtility forms and controls goes through a method on StringResources.Strings called KX0HrYNeb, a name that says nothing about what it does. Anyone reading the designer code for UCUnlockStudy, the notes grid, Data_listing or the tick query window has to learn separately that the call returns a resource string for a numeric id. The accessor should have a plain, self-describing name, and every call site across the project should use it. The ids, the strings they resolve to and the runtime behaviour must not change.

In UCUnlockStudy's InitializeComponent, every control Name and Text comes from StringResources.Strings.KX0HrYNeb with an integer argument. That covers btnCodeName, btnOk, txtpassword, label2, lblCodeName, and the control's own Name. The other forms follow the same pattern. It is used for grid column headers, the separator placed between exchange, scrip name and note text, the date format strings in Data_listing, the default values in the tick query grid, and the separator in GetPersistString. The method is the single way the project turns a numeric id into text, yet its name hides that role.

What I want is a name that states what the method does. It takes an int and returns a string, so GetString fits. I'm choosing a rename over a new wrapper that forwards to the old method. A wrapper would leave two entry points in place, and later code could keep calling the unclear one. A rename also avoids a designer-level constant per string, because the ids are spread over many files and that would multiply the work without adding clarity. Every argument stays exactly as it is, 148810, 184614, 2320 and so on. Only the method name changes.

The declaration inside StringResources.Strings has to be renamed too, and then every caller in every file. Some files aren't in the set I'm editing right now, so I'll search the whole solution for KX0HrYNeb and make sure nothing still refers to it. Any other name the method might be reached by also needs a look, such as a delegate field or reflection by string name, because those wouldn't fail at compile time. Designer files are regenerated by the Windows Forms designer. Since these assign Name from a method call instead of a literal, I should check that the designer still opens them and doesn't rewrite them back.

On edge cases, the date format strings used for the 'I' and '7' periods and for the FromOADate branch must resolve to the same formats as before. Otherwise the grid dates and the NewTick text would drift apart. The persist string built from GetType, the lookup for 9092 and Text must stay byte-identical, or saved layouts would no longer match their windows. Control Name values matter wherever code looks controls up by name, so those must come out the same as well.

A test should call GetString with a handful of ids that these files use, such as 78306, 38840, 38882, 9092 and 184702. It should assert that each result equals what the old method returned for the same id. It should also build UCUnlockStudy and check that btnOk.Name, btnOk.Text, lblCodeName.Text and the control's own Name come out the same as before the rename.